The example level's GUI has no dialogue panel, while every real scene's GUI does. Cutscenes that show dialogue in the example find nothing to display it, and each test has to build its own panel. The GUI that tests and the example program get should carry the dialogue panel with its three text lines and continue indicator, the way the game's scenes hold it.

Today BuildGUI makes the "GUI" object with MgrGUI, a "GUI Camera" and a "Screen Fade" with a one-second ScreenFadeTransition, and stops there. The dialogue tests fill the gap with a MakePanel helper. It builds a "Dialogue Panel" under the GUI found by name, adds a "Continue" MeshRenderer as m_continueIndicator, and adds three "Line i" children. Each line gets a MeshRenderer and a DialogueText that goes into m_dialogueText. That panel only exists in tests that call the helper. Anything that runs the level another way, such as the example program, has no panel.

I am moving that same construction into BuildGUI, so every built GUI has it. I keep the structure identical so the existing dialogue and cutscene tests behave as before. The tests then only look up the panel with MgrGUI.Instance.GetComponentInChildren<DialoguePanel>(). Keeping a separate builder would leave the example level unlike real scenes. The tests should check that dialogue still fills exactly three lines, pages longer text, and shows the continue indicator. Cutscene tests that use the panel should keep passing with the panel found on the GUI.